Linking a portal gun's wall portal to a portal in another room fails when the far room has no AI map: the linking code assumes both rooms have one and dereferences the sister room's map. The pair should still link in that case, and neither room's pathing map should be edited, so cross-room portals keep working.

Today, when two portals link, PortalGun loops over size*2 stored tiles. Before touching anything it checks only og.room.aimap for null. Inside that guard it reads sister.room.aimap.map as well. If the sister portal sits in a room whose aimap is null, that read throws and the link never completes. The nearby comment already warns about null refs when someone is in a shelter. I'll widen the guard so it requires both og.room.aimap and sister.room.aimap to be non-null. That keeps the existing path, which probably logs "one of the AITiles doesn't exist" when either tile is missing, and it skips map edits whenever either map is absent. Patching only the sister dereference would still risk half-editing one map.

For the test, LinkedAcrossRooms gets an optional flag that nulls the far room's aimap before the far portal is created. The test should pin down that the gun's portal still names the far portal as its sisterPortal. It should also check that the "one of the AITiles doesn't exist" message is logged.